The full-text search over entry documents is fragile. When one document in an entry folder cannot be opened or read, for example a link pointing at a file that no longer exists, the whole search stops. The progress bar, the "0个相关记录！" notice and the closing of the search dialog are all handled off the form's own thread, so the notice can appear detached from the form. Clearing leftover Word processes also gives up at the first process that cannot be inspected or killed. The search should pass over unreadable files, report a no-match result properly, leave the entry list as it was, and clear every Word process it can.

The search loop runs the query from `lm.selectdtzs`, sets `jm_progressBar.Maximum` to the row count, and for each row whose `Lcontent` folder exists opens each file with a new Word `ApplicationClass`. It calls `Documents.Open`, checks `Content.Text.IndexOf(zhuibuselect)`, appends `'Lcontent',` to `jiansuosql` on a match, then closes the document and quits Word. After each row it increments the bar's `Value`. At the end it shows "0个相关记录！" if `jiansuosql` is empty and closes the form. This method probably runs on a worker thread started elsewhere; I still need to check where. The test helper can be given a way to flag modal dialogs whose form reports `InvokeRequired`, so the tests can show this.

There are two faults. First, every touch of the progress bar, the `MessageBox.Show` and `this.Close()` happen on whatever thread runs the loop. If that is not the form's thread, the bar updates cross threads, and the message box is not tied to the form's thread. Second, `Documents.Open` or reading `Content.Text` on a file Word cannot read throws. Nothing catches it, so the loop stops, the remaining rows are never checked, `Quit` is never reached, and a WINWORD process is left running.

For the threading, I move each UI action onto the form's thread with `BeginInvoke`. That covers setting `Maximum`, each `Value++`, and the final check-and-close, which I put together in one delegate. I choose `BeginInvoke` over `Invoke` so the worker never blocks waiting on the UI thread. That matters if the UI thread is itself waiting for the search to finish. The queued delegates run in order, so `Maximum` is set before any increment and the close comes last. By the time the last delegate runs the loop has finished, so reading `jiansuosql` there sees the final value. The one-step-per-row rule, including rows with no folder, stays as it is, so the bar still ends exactly at `Maximum`.

For unreadable files, I wrap the open, check and `Close` in a try, catch the exception and ignore it, and put `wordApp.Quit` in a finally so Word is shut for every file. If the failure comes after the open, for example while reading the text, the document is not explicitly closed, but quitting Word releases it. A skipped file simply does not count as a match. The list format stays as it is: a duplicate per matching file and a trailing comma.

The kill loop in `jm_btn_e_Click` has a similar weakness. `ProcessName` can throw for a process that has already exited, and `Kill` can throw too. Today only the outer catch guards the loop, so one bad process ends the sweep. I give each iteration its own try with an empty catch, leaving the outer catch in place.

Tests should pin down three things. The existing all-categories and single-category searches must still list the matching entries when one entry's folder holds a dangling link named like a `.doc` file. A search with no match must show exactly the count prompt and then "0个相关记录！" while leaving the caption list unchanged. No dialog may be recorded as shown off the UI thread. To support this, the search helper should take the search text as a parameter.